Several test classes each carry their own copy of the same small helpers: finding a free local port, building a control-plane address that nothing answers, signing a model in to a fresh account, and polling until a condition holds. The copies differ slightly and drift apart. The tests should share one version of each helper so that behaviour stays consistent and new tests do not copy them again.

Today ControlPlaneTests has a private DeadEndpoint that starts a TcpListener on port 0, reads the port, stops the listener and returns an https loopback Uri. ConnectJobTests repeats the same steps inline. ServicePipeTests has its own FreePort. PremiumJobTests has its own SignedIn and an Until that gives up quietly instead of throwing. I'm putting FreePort, DeadEndpoint, SignIn and Until on the existing StubServer static class, since that is where the test projects already go for shared stub plumbing. DeadEndpoint will be built on top of FreePort. For this file the change is small: drop the local DeadEndpoint and the System.Net and System.Net.Sockets usings, and call StubServer.DeadEndpoint() in both tests.

There is one edge case to keep in mind. Any "free port" is only free at the moment it is checked, so another process could take it before the test uses it. That risk already existed in the old code, so sharing the helper changes nothing there. A second point: the shared Until throws TimeoutException, while PremiumJobTests' old copy just returned. That test asserts right after waiting anyway, so a timeout now shows up at about the same time, but as a TimeoutException. The fail-over test and the unsafe-request test here should pass without any other change.